On the user and company info edit page, saving shows "保存成功！" even when the server rejects the user or company update, and then leaves the page as if the save worked. Also, a missing mobile number throws during validation. Saving should report "保存失败！" on failure and stay put, and validation should handle a null mobile.

Right now the save handler awaits clientUser.ChangeAsync and clientCompany.ChangeAsync and ignores what they return. After that it always shows the success alert, calls OnCancel, and then updates the cached login info. So when the server refuses either update, the user is still told it saved and the form closes. ChangeAsync probably reports failure through a bool, the same way CreateAsync does at the feedback and contact-record call sites that now check it. I'll check both results. On failure I show "保存失败！" and return early, before the success alert, OnCancel and the cache update, so the edits stay on screen for another try. Short-circuiting means the company update is skipped if the user update fails.

A partial failure is still possible: the user saves, then the company fails. That needs a look, but I won't redesign it here. Separately, ValidateSave uses mobile.Length, which throws when mobile is null. Using mobile?.Length == 11 makes a null mobile simply invalid. Tests should break the user or company request and check that the failure alert appears, that the page stays open, and that the cached info is unchanged. They should also check that a null mobile does not throw.